The stock cage editor, like other editors, refers to the asset type field constants by the short name AssetType. As screen namespaces named after entities appear in the project, that short name probably stops resolving to the data-layer class and the build breaks. The reference should resolve reliably, with unchanged behaviour.

For an unsaved cage, meaning StockLocationID is Nothing and an asset type is selected, the editor loads the asset type from APSV.DataLayer. It then reads ISGASREGULATOR through GetSingleValue(Of Boolean) with the second argument True, and uses the result to set IsGasRegulator. The field constant is written as the bare AssetType.Fields.ISGASREGULATOR. That works only while AssetType resolves to the class in GALROREN.Common.DAL.Silos. Once the project has its own AssetType namespace (the new titles binder mentions AssetType.List), the bare name probably binds to that namespace first, and it has no Fields member.

I could rename the screen namespaces or add an import alias. The smaller fix is to write the full GALROREN.Common.DAL.Silos path, as the sibling editors do for AssetType, SalesOrderLine and Client. It changes no runtime behaviour, and the condition and the True argument stay as they are. Other bare uses of entity names still need a search. A test should confirm the project compiles. It should also confirm that an unsaved cage with a gas-regulator asset type still gets IsGasRegulator set to True.